When a batch XML (lote) containing several notas is sent for DANFE printing, only the first document in the batch is printed and the rest are silently ignored. That applies to both NFC-e and regular NF-e batches. Every document in the batch should be printed. Two related problems also need fixing. A layout sent inline as base64 is ignored whenever a layout file with that name already exists on disk. Printing also fails with a null error when no emitente-specific DANFE configuration exists.

Right now the lote branch parses the XML and takes only `raizlote.Elements().First()`. It decides the model from that element, reads the CNPJ from it, checks whether it is cancelled, and calls `ProcessarImpressao(documentLote, flagCancelada)`. Every sibling element after the first is dropped. I want to collect every child element's string into a list and pass the whole list on. I still keep the first one as `documentLote`, because the model check (`ChecarTipoImpressao`) and `ObterCnpjDoXml` only need one representative document. That assumes a batch holds one model and one emitter, which is probably true for how lotes are built. An empty lote would now fail when indexing the list, just as `First()` does today.

Since cancellation is a per-document property, computing `flagCancelada` once here no longer makes sense. The cancellation check has to move into the processing of each document. So both `ProcessarImpressaoDanfeNFCe` and `ProcessarImpressao` need overloads or new signatures that take a `List<string>` and call `ChecarNotaCancelada` per item. I still need to write or adjust those methods.

In the layout handling, a base64 layout (`LayoutDanfe.Length > 300`) is only written out if `Arquivo` doesn't exist yet, so an updated inline layout never replaces a stale file. When inline content is present I'll rewrite the file regardless. Finally, `DanfeEmitente.LayoutRpt` is dereferenced unconditionally. I'll guard `SetarConfigDanfe` with a null check so the default config is used instead.

Tests should confirm the following. A multi-document lote yields output for every document. A cancelled note in the middle of a batch is flagged individually. An existing layout file is replaced when base64 is supplied. A null `DanfeEmitente` no longer throws.